The profile chart's line of sight behaves wrongly in two cases. When the object's base altitude is not known, the vertical scale stretches down to zero instead of fitting the terrain. When the displayed sweep does not run exactly from the object's foot to the observer, for example after panning away from the object, the terrain-crossing check for the green (foot) and red (top) lines uses the wrong profile points. It can then report obstructions that do not exist or miss real ones. Both the scale and the verdict should stay correct.

When a line of sight is active, the chart widens altMin and altMax to include derniereAltitudeObjet, derniereAltitudeObjetBase and the sight altitude. But derniereAltitudeObjetBase can be null: the visibility block later guards on exactly that. Math.min and Math.max turn null into 0, so a missing base quietly pulls the range to sea level and flattens the profile. I fall back to derniereAltitudeObjet with ?? when the base is null. A missing base then adds nothing new to the range, and I avoid restructuring the two calls.

The visibility check loops from index 1 to length − 2. It assumes the first and last entries of dernieresDistances are the object's foot at 0 and the observer at D. The comment above the bounds computation already says the displayed sweep may not start at P1. In that case the array's ends are not those two points. Real interior points get skipped, and points beyond D or before 0 get tested against the interpolated lines. The fraction then falls outside 0 to 1, so those points are compared against extrapolated altitudes, not the segment itself. The cleaner fix is to iterate over every index and keep only distances strictly greater than 0 and strictly less than D. This covers both the usual layout and the shifted one, and it still excludes the endpoints themselves, as before. I update the comment to say this.

A test should cover a null base, where the altitude range must not reach 0. It should also cover a profile whose distances extend past D or start after 0. Only points in the open interval should set coupeVerte or coupeRouge, and an obstacle just beyond D must not count.